Saving and loading games is fragile. When a save attempt throws, the data or info file stays open, so later retries can fail against a locked file. A load that throws mid-read also leaves the save file open. After loading, the quest objective pass can check the wrong quest's objectives. When a ship seat is below its required crew, it gets more crew than it needs. Saves should retry cleanly, loads should release the file, and crew should top up to the minimum exactly.

In the save routine, both the data-file and info-file attempts open a file inside a try block. The catch blocks only set success to false, increment _tries and log the error. They never close the stream, so a failed write leaves the handle open and the next retry may hit the same locked file. I will close file in each catch, guarded by a null check, because the exception can come from the open call itself. The load path opens the save, deserializes and then closes, so a deserialization exception skips the close. Wrapping that stream in a using block is the smallest change that releases it on every path. I will keep the manual close in the save catches rather than restructure the retry loop. Stream handling in other files that read language text needs the same check.

In the quest fix-up loop, _q is refreshed from questList[i] only inside the branch that rebuilds objectives. The objective scan after it then probably reads whatever _q last held, which can be a previous quest. So I will assign _q = questList[i] right before that scan. For crew seats, the check already compares GetCrewPositionQuantity against _seat.minRequired, but the loop then creates minRequired members starting from zero. A seat with one of two required crew ends up with three. Starting the loop at the current count makes it add only the shortfall. A test should cover a partly filled seat, a quest not rebuilt following one that was, and repeated failed saves that later succeed.